The editor context-menu helpers on the Mode3 optimiser break when the inspector lists are out of step. If fe_sprites or fe_colorsArray is longer than info, copying sprites or colours runs past the end and throws. The Set_AllColorsUp/Down/Additional actions loop over the colour array instead of info, so they throw or leave entries untouched. These helpers should do as much as they can with mismatched sizes, and the "set all" actions should reach every entry in info.

Right now the sprite-copy loop and the colour-copy loop in Optim_Mode3 run to fe_sprites.Length and fe_colorsArray.Length and write info[i] by position. A comment even admits that a longer colour array throws. The three Set_AllColors actions also loop to fe_colorsArray.Length, even though they only touch info[i].type. So a short colour array leaves the tail of info unset, and a long one indexes past info. The fix is the same one Optim_Make and Optim_Select get for their Set_Sprites. The copy loops stop at the shorter of their source array and info.Count, and the existing size-mismatch warning keeps telling the user the sizes differ. I'm not resizing info to match the arrays. That would silently add or drop entries the user configured, and bounding the loop keeps the current behaviour for equal sizes.

The Set_AllColors actions have no reason to depend on the colour array at all, so they iterate info.Count directly. That also makes them work when fe_colorsArray is empty. The stale comments about throwing need to go or be reworded. A test should build info with fewer entries than fe_sprites and fe_colorsArray and check that nothing throws and only the overlapping entries change. It should also check that with a shorter colour array, every info entry still gets its type from the Set_AllColors actions.